The private field in BossModelBullet that holds the per-frame travel distance is misspelled `detaLen`. It should read as a delta length so the movement code is easier to read and search. The bullet's behaviour must not change.

In `Update`, while `isFiring` is true, the bullet computes `speed * Time.deltaTime` into `detaLen`. It moves along `moveDir` by that amount plus a small drift along `selfTran.up`, and adds the same amount to `moveDis`. It recycles once `moveDis` exceeds `maxMoveDis`. The name `detaLen` is a typo for "delta" and stands out next to `Time.deltaTime`. I rename it to `deltaLen` in the declaration and at every use in `Update`. The arithmetic stays exactly as it is.

I'm keeping it as a field and not turning it into a local. That would be a bigger change than a rename. The field is private, so nothing outside the class can refer to it by name. Other files in the change should still get a quick search for the old spelling in case it was copied elsewhere. No new test is needed. It should just compile, and bullets should still move and recycle after the same distance as before.